The comments over the UI tests in the CALLENEX test suite begin with labels like "Job 9:", "Job 22:" or "Job 27:". These numbers point to some outside list that a reader of the tests doesn't have, and they will drift as that list changes. The same number also sits over several tests, which makes it look like a grouping that the code doesn't actually have. Each comment should describe only the user flow its test covers, in plain words, so that it stays meaningful without any outside reference. No test behaviour should change.

Each test in this class has a one-line comment that tells the user story it drives. Examples: a guest signing in with an OTP from the My Books tab, the HE page falling back to OTP when HE is refused, logging out from the drawer, the wishlist, settings switching the language, renaming in the profile, and the static pages. Every one of these comments starts with a "Job N" tag. Job 9 covers two tests, Job 22 covers two, and Jobs 10, 25, 26 and 27 have one each. Nothing in the test code uses those numbers. They are only prose, and they refer to a numbering that the tests never name or define. So for anyone reading later they are noise, and they could be wrong.

The fix is to drop the tag and keep the sentence that follows it, capitalising its first word. I considered two other options. One was to replace the numbers with grouping, such as nested classes or xUnit traits per job. That would add structure only to keep an identifier nobody here can resolve, and traits would change how tests are filtered. The other was to rewrite the descriptions. The sentences are already accurate and specific, for example "the same number gets an OTP" and "who owns none of the user's books", so the only change they need is losing the prefix.

There are two edge cases in the text itself. First, the HE test's comment reads "Job 9, the HE page:" with a comma instead of a colon. It should become "The HE page:" so the sentence still reads cleanly. Second, the Job 22 guest comment should become "A guest's My Wishlist goes to sign-in." I will keep each rewritten comment on a single line and leave the test method names, such as GuestSignsInWithOtpFromMyBooksTab and StaticPagesShowTheServersText, untouched, because they already carry the meaning. Other test files in the project probably use the same "Job N" convention, and those still need a look so the style stays consistent. This change touches only this file.

Since only comments change, there is no new behaviour to pin down. The existing assertions, such as the login_name text matching Mobile, CheckUserOwnProduct("1002") being false after logout, the Login activity appearing for a guest's wishlist, and UserName becoming "Aung Aung", stay as they are. The check is simply that the project builds and the same tests pass.